Two reports misname things. Capturing stationary stops from the report window into clienti.txt always names the new points Punct1, Punct2 and so on, even when points with those names already exist. That creates duplicate names, unlike single captures, which continue from the highest number. The IO report should also label each car's inputs from that car's own masini_io.txt entry, so one car's custom input name and state text do not appear for another car. Tests should cover both behaviours.

Right now the batch capture writes "Punct"+(i+1) for each stop. The numbering restarts at 1 on every batch and ignores clienti.txt. A comment even notes that this differs from the max+1 numbering used for single captures. If clienti.txt already holds Punct1, the next capture adds another Punct1. I want the batch to read clienti.txt once before it opens the file for appending and find the highest N among names of the form PunctN. Each new point then gets maxp+i+1. I match the prefix case-insensitively and count only lines with more than 5 tab fields whose suffix parses as an integer, so a name like "PunctA" or a short line is skipped. If the file is missing, numbering starts from 1 as before.

For the test, the stationary report for Europa/B-01-DEM already exists in the scenario. I append a Punct1 line for Bucharest to clienti.txt and click button1_Click on the last Form_ie. The last line of clienti.txt must then start with "Punct2\tEuropa\t".

For the IO report, I write a masini_io.txt entry for B-01-DEM only, with input 1 named "motor" and the text "inchis". I add one event on input 1 per car on 2025-06-02 and request raport_io over that window. The B-01-DEM row at 08:10:00 must show "motor" and "inchis". The B-02-DEM row at 08:20:00 must show "Motor" and "deschis", which are probably the defaults for a car with no entry. The test should match the full cell markup so the name and state are checked against the right timestamp. I still need to confirm how the report code looks up per-car entries.